The names used to dock and justify UI nodes are inconsistent across the lobby and guild pages. The same placement appears as Center, Middle or MiddleCenter, as Top or North, and as Under or South, and some pages qualify these enums through FNode while others do not. The friend-request creation dialog needs to use the shared names that the other pages are moving to. Its layout must not change: the instructions label stays horizontally centered under the title bar, and the search entry and its button stay where they are.

This dialog builds its pieces in the constructor and positions them in LayoutPage. The instructions label is justified with FNode.Sides.Center. Everything else docks through FNode.InnerDock.Center, Top, Bottom and Left and through FNode.OuterDock.Under and Right. The other pages in this batch already use a different vocabulary. They write InnerDock.Center, InnerDock.Top and InnerDock.TopLeft without the FNode qualifier, use OuterDock.Bottom, BottomLeft and Left, and split side justification into CenterX and CenterY. This file has to follow the same names, or it will fall out of step with them and probably stop compiling once the old names are gone.

Most of the mapping is mechanical. InnerDock.Center, Top, Bottom and Left keep their names and only lose the FNode prefix. OuterDock.Right stays Right. The two cases that need thought are Sides.Center and OuterDock.Under. Sides.Center is used for JustificationX, which is a horizontal setting, so the matching name is CenterX, not CenterY. FPageGuildCreate does the same for its JustificationX labels. OuterDock.Under places the instructions label below the title bar, with the 48-unit offset in the last argument. FPageGuildApplicationDetails now uses OuterDock.Bottom for the same below-the-anchor placement, so Under becomes Bottom here. I am relying on Bottom keeping the offset sign and alignment that Under had. That is worth checking in the dock code, not assuming.

I could keep the FNode-qualified forms and only rename the members. But the other pages refer to InnerDock and OuterDock directly, so I use the unqualified names to match them. The qualified form would only still compile if the enums stay nested in FNode, and I would rather not depend on that.

The using directives for CoreBase and Futile come out. I believe nothing in this file needs those namespaces once the dock names resolve without them, but that still needs a look. Futile.Screen.Size is still used for the background collider. It has to keep resolving as a type-qualified access without the Futile namespace import. If Futile is both a namespace and a class, removing the using could change how that name binds, so I will check that it still compiles. FLoc, FLabel, FNode and FUITitleBar must also still resolve through the remaining usings.

Nothing else in LayoutPage changes. The dialog size arithmetic stays the same. The entry box is still mSize.x / 1.75, and horzGap still centers the entry and button as a group while leaving out the 24-unit button offset. On PC the entry is still narrowed by one box height plus 8. The instructions text is still reformatted with the player's full name on each layout.

Other pages are also being moved to the new names, including the bug report, guild creation and guild application details pages, along with others I have not gone through yet. Any page still using Under, North, Middle, MiddleCenter or the plain Sides.Center will need the same treatment. A test, or a screenshot comparison, should confirm that after layout the instructions label sits 48 units under the title bar and is horizontally centered. The search node should still be docked to the dialog bottom at offset 40, and the search button should sit 24 units to the right of the text background. On both PC and other platforms, the entry's width should match what it was before.